The text editor's method for getting the text document takes a boolean named `emergency`, and that name does not say what the flag controls. Every caller passes it by name. The flag should be named for what it means, which is whether the caller intends to modify the document, so read-only callers say so clearly.

In this file, the current-statement highlight gets the line end offset from `_textEditor.GetTextDocument(emergency:false)` when localization is active. The breakpoint, bookmark and call-stack code does the same. All of these callers only read: they call `GetLineEndOffset` or `FindLineById`. The name `emergency` probably describes some old purpose rather than the real meaning, so a reader cannot tell that `false` means "not modifying." I am renaming the parameter to `bToModify` on the document accessor, and the value stays `false` everywhere.

Because every caller uses a named argument, the rename breaks each call site at compile time. That is useful: the build lists all the places I have to update. Switching the callers to positional arguments would avoid touching them, but it would hide the intent, so I keep named arguments. The call-stack query also moves from `ref` to `out` parameters, and any other callers of it still need a look. Behavior should not change. A test should confirm that the current-statement line, breakpoint markers and bookmark lines still resolve to the same lines, both with localization on and off.